Series built synthetically, from a pattern or as a constant, are currently labelled as monitoring data. Downstream they then look like measured observations, which is misleading. They should carry a neutral or undefined series type instead. The pattern operation values for the extremes also need to match the renamed pattern operation members, so that the aggregation code still builds against the updated enum.

Right now CreateTimeSeriesFromPattern and CreateConstantTimeSeries both construct their result with TimeSeries.TimeSeriesTypes.Monitoring. Neither series comes from a sensor. One is made from a base factor times hourly, daily and monthly patterns, and the other from a single constant value stepped hourly from start to end. So any code that filters or labels series by type probably treats them as real monitoring data. I'll switch both to TimeSeriesTypes.NotDefine. I'm not inventing a new "synthetic" member, because the enum already offers an undefined value and nothing here needs finer distinction. I should check callers that might rely on Monitoring for these series, such as display, export or comparisons, since their behaviour will now differ.

Separately, Pattern.PatternOperation is being changed in the Pattern type so that Max and Min become Maximum and Minimum. The switch in the sub-series aggregation has to use the new names. Its behaviour stays the same: Max of the values for Maximum and Min for Minimum, beside the Average case. Any other references to the old names elsewhere also need updating, along with any persisted or serialized values of the names. A test should confirm that both factory methods return series of type NotDefine and that Maximum and Minimum still pick the highest and lowest values of a sub-series.